In GoToMapOrGame, the local flag that holds TutoManager.TutoDeactivated is named bTutology. The name doesn't say what the flag means, so the branch that gives the player starter weapons is hard to read and easy to misread. Give it a name that states its meaning. Behaviour must not change.

GoToMapOrGame copies TutoManager.TutoDeactivated into a local bool called bTutology. Later an else-if branch tests it and, when true, sets the owned count of two weapons to 1. The weapons come from AbstractWeapon.weaponInfoByWeaponType at indices 2 and 3. The name bTutology is unclear, and it does not say whether true means the tutorial is on or off. A reader could easily take that branch to be the tutorial path, when it actually runs when the tutorial is deactivated.

I'm renaming the local to bTutoDeactivated so it matches the property it copies. That puts the polarity right in the name. I could inline TutoManager.TutoDeactivated at the branch instead. Keeping a local fits the nearby bUnlockAllWeapon style, though, and reads the value once at the top as before. This is a pure rename inside one method: the first assignment and the one use both change. A quick search should still confirm nothing else in the method refers to the old name. Behaviour stays the same, so no new test is needed, only a successful compile.